The high-level card/item warning panel attaches a drag-scroll script to its shared row prefab when it opens and strips it off again when it closes. The strip happens even when the prefab already carried a UIDragScrollView of its own before the panel opened. As a result, any other list that relies on that prefab loses its drag scrolling after the warning has been shown once. Closing the warning should leave the prefab exactly as it was found. A drag script that was already on the prefab must survive.

Today HighLevelCardOrItemWarningSubPanelController.Initial adds HighLevelCardOrItemResultListItemRenderer and UIDragScrollView to ResultUIList.itemRendererPrefab, but only when each one is missing. On close, both are removed from the prefab with DestroyImmediate(..., true). The add is conditional and the removal is not. So a UIDragScrollView that belonged to the prefab beforehand gets destroyed, and because the target is the prefab asset itself, every other user of that row loses it. The comment in Initial already claims other lists are left unchanged, and for the drag script that claim is false.

I'll have the controller record whether it was the one that added the drag script, and only destroy it on close when that record is set, then reset the record. An alternative would be never removing the drag script at all. That would leave a script behind on a prefab that didn't have one, which breaks the same promise in the other direction. I'm leaving the renderer removal as it is and only fixing the drag script. The reset matters because the same controller can be opened again. A later open that finds the script already present must not inherit a stale "added here" flag. The comment in Initial needs updating to say the drag script is removed only when it was added there.

The test in CardsTests should first run the normal popup and confirm. It should then put a UIDragScrollView on the shared prefab itself and pop up again with the same data. After clicking confirm, it asserts the component is still on the prefab. Finally it destroys that component so other tests see a clean prefab.